The KMatrixImporter test project has two test classes, and each holds its own identical private copy of the fake host message manager. That fake sends the importer's own messages to the recorder and keeps the bus-data importer's numbered ones. The duplication should go. Separately, tests that run an import can interfere when xUnit runs them in parallel, because CBDIAdapter builds ids in a static StringBuilder. The suite needs to stay reliable.

Right now two test classes each declare their own private sealed MessageSaver that implements IMessageManagerMessageSaver. The two bodies are the same. The MessageIDList overload forwards to a MessageRecorder, and the int overload appends the id, the priority and the space-joined parameters to a Numbered list. I move a single internal copy into the shared file that already holds MessageRecorder and TestData, and I delete both nested copies. In that file I write CultureInfo fully qualified as System.Globalization.CultureInfo. That way I don't need to check whether it already has a using for it, and the call sites stay as they are. The two test files may still import System.Globalization or other namespaces only for these classes. That needs a look, though leftover usings are harmless.

Both classes drive real imports through CBDIAdapter. Because it builds ids in a static StringBuilder, two imports running in different xUnit collections at once can mix their ids. A shared collection fixture would only serialize the classes I remember to tag. So I disable parallelization at the assembly level with a comment that gives the reason. This costs speed but covers every future import test. The existing tests should pass unchanged and give stable ids on every run.